Some comments in the communication tests point to their source with bare numbers such as "(066)" and "(081 ValidateBeforeRead)", or with a document section like "PROTOCOL.md 2.3". A reader who knows only the codebase cannot follow these references. The comments should name the real code they describe, or nothing, so the tests stay understandable without outside context.

Three comments in this test file carry opaque references. The connection-sequence test says it mirrors ConnectedMotorsViewModel.TestConnection and adds "(066)". The checksum test says its names match what "081 ValidateBeforeRead" compares with. The serial-log test says its sent bytes follow "PROTOCOL.md 2.3". These numbers mean nothing inside the code, and a document section number can drift away from the code it describes. So in each case I point to the code that matters. The class name already identifies the view model, so I drop the "(066)" there. I replace "081" with the owning type, giving MotorProgramService.ValidateBeforeRead. I replace the document reference with TestModeProtocol, which is probably where the test-mode framing lives; I still need to confirm that type exists under that name.

This is comment-only. The assertions, the expected CommManagerCode values and the byte strings checked with EndsWith all stay exactly as they are, so behaviour and test outcomes don't change and no new test is needed. The same cleanup is happening in other test files, for example the J30 Output Motor Memory test header. I should search the rest of the tests for leftover bare numeric tags so the convention ends up consistent.